In ThumbnailGradientConverter, the two gradient stop colors are named color1 and color2. Nothing says which one is the opaque bottom and which the faded top. Rename them after their role in the gradient, with no change in behavior, so the code is easier to read.

The converter takes the input color, or FallbackColor when alpha is zero. It copies that color twice, sets the copies' alpha from StartingOpacity and EndingOpacity, and builds a LinearGradientBrush between StartPoint and EndPoint. The copies are called color1 and color2, so a reader has to check the alpha assignments and the constructor order to learn that the first one goes with the start point and the higher opacity. I'll name them startColor and endColor to match StartingOpacity, EndingOpacity, StartPoint and EndPoint. Comments alone wouldn't do, since the names are what appear in the brush constructor.

This is only a rename. The assignments, the argument order and the points stay the same, so the output brush should be identical. A test would check that the stops still get the truncated alphas noted in the comment (226 and 94) in the same order, and that a fully transparent input still takes the fallback color.